Getting a ready scene in the gear tests, the store tests and the command-line runner takes more than one call. Each place repeats its own settle-up frames: one frame after building the gear, and a 180-frame intro loop for the store. I want building the gear to return a lever that has already started, and the intro wait to exist in one place that all callers use. That stops the copies from drifting apart.

Right now `Program.BuildGear` only builds the slot, the lever and the `changetexture` component. Every caller then has to run one `Engine.Frame` itself before the lever has its texture and position: the `gear` branch in `Main` does this, and so does the `Open` helper in GearTests. The store side is similar. `Main` runs 180 frames so the intro's last slide finishes, and StoreTests keeps its own `Intro` copy of that same loop. If one copy changes and the other doesn't, the tests would no longer match what the runner prints.

My plan is to move the single frame inside `BuildGear`, right after the component is wired up, and note in its comment that Start runs there. I'll also pull the 180-frame loop into a public `Program.Intro`. Then I delete `Open` and the local `Intro`, and point the callers at `BuildGear` and `Program.Intro` directly. The existing assertions on the lever texture ("bup" vs "bup1") and its rest height should still pass with `BuildGear` alone, and that shows Start has run. In the store tests I'll also tap "mgames" a second time and expect the OpenURL count to reach 2, so a repeat tap is covered.